In the creditors' committee minutes form, the value passed to the minutes document is computed as 2 plus the number of members present, yet the code names it and comments on it as an agenda point count. It is really the number of copies: one for the practitioner, one for the court file and one per member present. This misleads anyone maintaining the form, and the same confusion exists in the Law 85 variant. The code should describe this value as a copy count everywhere.

Today the form builds a string named nrPuncteOdzq from 2 + clbCC.CheckedItems.Count and passes it to ProcesVerbalCCDoc alongside lstPuncteOdg. The comment calls it the agenda point count while admitting it does not depend on which agenda boxes are checked. That is the tell. The number scales with the members present, so it is the copy count: one for the practitioner, one for the court file, one per member. I am renaming the local to nrExemplare and rewriting the comment with that explanation and the 3 → "5" example. I am not changing the formula, because the value itself is correct; only its name and description are wrong. Recomputing it from the checked agenda items would fit the old name but would break the generated document.

The Law 85 form has the same pattern with numarPuncte, so I am renaming it to numarExemplare and fixing its comment as well. The ProcesVerbalCCDocL85 constructor parameter also becomes numarExemplare so the name is consistent through to the base call. The ProcesVerbalCCDoc base constructor's own parameter name still needs a look, since it probably carries the same misleading name. Behaviour should not change. A test can pin down that checking three members produces "5" as the copy count in both forms, whatever the agenda checkboxes are set to.